The private field in the target board container class that records when a damaged target may reappear is misspelled `lastDisaApearTime`. This makes the code harder to read and search. The field should be renamed to a correctly spelled name so the codebase is cleaner. The behaviour must not change. This fits the wider cleanup of misspelled and vague names across the game scripts.

In `TargetBoardContatiner`, the private float `lastDisaApearTime` holds the earliest time a target may show again after it is damaged. It is set to `Time.time + aliveDelayTimeForRandomStage` just before the "Close" animation plays. Later it is compared against `Time.time` in the check that refuses to reopen while the animator is in "Open" or the delay has not passed. The misspelling makes the field hard to find, especially next to the stage controller's `lastApearTime`, which I'm renaming to `lastAppearTime` in the same cleanup. That gives the pair of fields matching, correct spelling.

The field is private, so the rename stays inside this class: the declaration, the assignment and the one comparison. No serialized data should be affected, because a private field without `[SerializeField]` isn't serialized by Unity. I'm leaving the class name's own typo, "Contatiner", and `apearDelayTime` alone. Other scripts and probably prefabs refer to them, so renaming them is a wider change. No behaviour changes. A test would only need to confirm that a target still can't reopen before the delay runs out, and the project still compiles.